In UpdateLevel, two local variables have names that say nothing about what they hold. The deserialized response object is called `l`, and the pieces of the split "build:version" config string are called `elses`. This makes the update-check code hard to read and easy to misread. `l` in particular looks like the digit 1. I want clearer names with behaviour left exactly as it is.

Right now the response text is deserialized into an IronSourceEntity held in `l`, but only when it is longer than 22 characters. The code then checks `l.data` and splits `l.data.FileInit.updateversion` on commas. Later, the config string is split on ';' into `elses`. The loop skips entries of two characters or fewer, splits each remaining entry on ':', and compares the build part with currentversion. It also checks whether the version part is greater than AssetBundleManager.Instance.Version. Neither name describes its contents, and `l` is easily mistaken for `1` or `I`. I'll use `entity` for the deserialized object and `entries` for the split config pieces, because those match what the comments already describe.

This is a pure rename. Each name is used only inside its own method, so nothing outside needs to change. All the conditions stay as they are: the length checks, the null check on `data`, the comparisons, and the Debug.Log call. The log line concatenates the array itself, so it prints the type name rather than a length. I'm leaving that alone because this change is only about names. There's no new behaviour to test. A successful build and the existing update flow should behave identically.